T-seam tools still create seams typed as plain Normal, so they can't be told apart from B-seams. Their analytics events also use ad-hoc names like Drawn, while the rest of the app is moving to one consistent add/delete scheme. Seams should carry their real type, and analytics should be comparable.

The tool that finishes a T-seam on a cut builds the seam with `FepShapeFactory.Instance.CreateSeam(SeamType.Normal, line)`. Other seam tools do the same, including the B-seam tool. Everything downstream that asks "what kind of seam is this" therefore sees Normal for both. The B-seam splitting logic in `InitCutInfo` also keys on `SeamType.Normal`, so it would accept a T-seam as if it were a B-seam. The fix is to create this seam as `SeamType.TSeam` and have the B-seam code create and check `SeamType.BSeam`. I will not add a separate flag on the seam, because the type enum already exists for this job. Any remaining uses of `SeamType.Normal` elsewhere still need a look, especially serialization or the factory itself.

On the analytics side, the event after `CommandManager.Commit(false)` logs `FirebaseEvent.Drawn`. The sibling tools log `Add`, `add` and other names for the same kind of action. I am switching this tool to `AddDiagramObject` so it matches the others. The content stays `TSeam` and the method stays `Tool`. The event should still fire only inside the committed branch. A test should check that the created seam's `SeamType` is `TSeam` and that B-seam splitting ignores it.